The licensing code still identifies license kinds by product-branded names such as Qdoc_Machine, Page_User, Site_License, Floating and IXVIZO_Floating. These names do not say how each kind behaves. They also no longer match the type that LicenseInfo.LicType and DBRegistrationInfo.LicenseType are declared with. Every place that picks a license kind (acquiring, releasing, registering and counting used licenses) should use the descriptive license-type names that the rest of the Licensing namespace uses. Behaviour must not change: each unlock code and each stored setting has to land in the same branch as it does today.

Today this file switches on `LicensedUnder` members in four places. AcquireLicense picks the machine, user, site, floating or IXVIZO floating branch from `reginfo.LicenseType`. ReleaseLicense frees a handle only for `Floating`. Register compares the integer returned by `DecodeUnlockCode1` against every member, including `RestoreTrialPeriod` and `SqlDatabase`. The used-count routine dispatches to `GetMachineLicUsedCount`, `GetActiveUserCount`, `GetFloatLicUsedCount` or `GetDBLicUsedCount`. Two comments near `DecodeUnlockCode1` and Register also say that the decoded value is a `LicensedUnder` value.

The need comes from the surrounding types. `LicenseInfo.LicType` and `DBRegistrationInfo.LicenseType` are both typed as `LicenseType`. This file still compares `reginfo.LicenseType` against a differently named enum and assigns `success` into `licinfo.LicType`. Keeping two enumerations for the same concept invites mismatches. The product-branded names also hide what each branch actually does. So I am moving every case label and comparison here onto `LicenseType`, using the name that describes the mechanism.

The mapping follows what each branch does. `Qdoc_Machine` becomes `MACHINE`. `Page_User`, where the active-user count is checked against LicenseAmount, becomes `USER`. `Site_License`, where only the current user's active flag matters, becomes `USER_NO_DUPS`. `Floating`, which opens an LFile in the semaphore path and hands it back as the handle, becomes `CONCURR_SEMAPHORES`. `IXVIZO_Floating`, the usage-based kind counted by `GetDBLicUsedCount`, becomes `CONCURR_DATABASE`. `RestoreTrialPeriod` becomes `RESTORE_TRIAL`, and `SqlDatabase`, which decodes but is not saved, becomes `PASSWORD_RETRIEVAL`. I also update the two comments so they name the right type. I could keep `LicensedUnder` and convert at the boundaries, but that means casts in every Select and two names for one idea, so a straight rename is cleaner.

The main edge case is numeric identity. `success` is a plain Integer decoded from the unlock code, and stored settings hold the type as a number. Each `LicenseType` member therefore has to carry exactly the value its `LicensedUnder` counterpart had. Otherwise a valid code would drop into `Case Else`, or a stored machine license would be treated as a user license. I still need to check that declaration value by value. The `licinfo.LicType = success` assignment stays as it is, and whether it compiles cleanly under the project's Option Strict setting still needs a look. The `Case Else` path for code 0 is untouched.

Other code in the project that refers to `LicensedUnder` probably needs the same rename. That includes callers that inspect `LicType` and whatever writes the settings row. I will search for remaining references. If nothing else uses the old enum, it can go, so that the two names cannot drift apart again.

A test should fix the mapping end to end. Each member should keep its integer value. Register should treat every code that decodes to one of the five license kinds as a registration, and only the semaphore kind should create the license file. The restore-trial value should come back unregistered with its message in LicError, and the password-retrieval value should come back unregistered with no error. The used-count routine should pick the same counter for each stored type as before, and ReleaseLicense should release a handle only for the semaphore type.